This class produces compiler warnings about local variables that are assigned but never used in its exception handlers, and a redundant cast. ProductData also maps product ids using bare numbers 1 through 6, which can silently drift out of sync with the product definitions. The class should build without these warnings, and the product-code lookup should stay tied to the real product identifiers. Behaviour should not change.

Two catch blocks copy e.Message into a local called error that nothing reads. The inner one does nothing else, so I can drop the variable name and catch plain Exception. The outer one already stores the message in lastError, so I only remove the dead local and keep the e binding. In the XPath helper, SelectSingleNode already returns XmlNode, so the cast in front of it does nothing and can go.

ProductData builds a dictionary keyed by the literals 1 through 6. I plan to key it by the Products enum members cast to int: Allotments, Cemetery, Playgrounds, AssetManagement, Market and Epitaph. This only keeps the same results if each member has the number the literal had, Allotments as 1 through Epitaph as 6. I still need to check the enum's declared values before relying on that. A good test calls ProductData for each of 1 through 6 and checks it still returns "Allotment", "CM", "PL", "AS", "MK" and "EP". An unknown id should still throw, as it does now.